When a connected device never answers the identity query sent right after connecting, the program hangs. The user can close the wait window with the button that appears after progress stalls, and then press Disconnect. But the link never actually drops. The connect button never returns to "Connect", and the transmit worker stays busy forever. Disconnecting should always end the wait for a reply that isn't coming, so a silent or faulty device can't lock the user out of reconnecting or closing cleanly.

After connecting, the transmit side shows a wait window and then spins in a loop, sleeping 10 ms per pass, until `_responce` becomes true. Only the receive path sets that flag, when it sees a line ending. If the device never replies, the loop never exits. Disconnecting asks `PacketTransmitWorker` to cancel, but this loop never looks at `CancellationPending`, so the worker stays busy and the UI never returns to the disconnected state.

The smallest fix is to have the loop also stop when `PacketTransmitWorker.CancellationPending` is set. That way the existing disconnect path, which cancels the worker, is enough. I considered adding a timeout instead, but that would change behaviour for slow but working devices. It would also pick an arbitrary limit, while the user's explicit disconnect is the real signal. The code after the loop runs through `Invoke` on the UI thread. That should still be fine during a disconnect because the form is alive, but it needs a look in case anything there assumes a reply arrived.

Separately, the close button on the wait window appears through a timer that is restarted from the worker thread when progress changes. That restart should be marshalled with `Invoke`, or the button may never show. This test depends on the button becoming visible.

The test listens on a loopback `TcpListener` and points `SOLLAVEX_BT_DEVICES` at it. It connects and accepts the socket but never writes anything. It waits for the wait window's button to become visible, clicks it, and waits until the window is disposed so its modal loop is done. Then it disconnects. Finally it asserts that the button text goes back to "Connect" and that `PacketTransmitWorker` is no longer busy.